On the join-server screen, More info opens the detail screen for a race whose route is not installed whenever that race is also full. It should refuse any race whose route is missing, full or not. Switching application should also drop the race chosen earlier, as closing the screen already does.

Each entry in marked_rows holds a mark. Mark 1 means the route is missing and mark 2 means the session is full, so mark 3 means both. The More info handler checks whether the mark equals 1 before showing the joinserver.info.2 warning. That means a full race with a missing route gets through to the detail screen. The route is the thing that decides, so I'll test the route bit itself, (mark & 1) == 1, rather than list the values. Marks 1 and 3 then show the warning, and mark 2 still opens the details. A race with no mark at all still opens as before.

When the application changes, selected_row and the table are reset, but MultiPlayCore.cur_server still holds the server picked under the previous application. on_close already clears it, so I'll set it to a fresh ServerStruct in the same way. A test should add a full race with a missing route and check that More info gives the warning. It should then change application and check that cur_server no longer names that race.